When the UI theme is applied to a button, its pressed sprite is swapped for the themed one, but the button loses its highlighted and disabled sprites. Buttons should keep their other state sprites so hover and disabled visuals still work after theming.

Today, in UIUtil, once NBAssetBundleManager returns a themed sprite for the name of the button's current pressedSprite, the code builds a fresh UnityEngine.UI.SpriteState. It sets only pressedSprite on it and assigns it back to button.spriteState. Because the struct starts empty, highlightedSprite, disabledSprite and any other fields end up null. A themed button therefore shows no hover or disabled art. The old comment even says this happens, but it is not what we want.

The fix is to start from a copy of button.spriteState and not a new one. SpriteState is a struct, so reading the property gives a copy. I change pressedSprite on that copy and write it back, because changing the property in place would not compile. The null check on the loaded sprite stays, so if no themed sprite is found, the button is not touched. A test should theme a button that has highlighted, pressed and disabled sprites. It should then check that pressedSprite is the themed asset and the other two are unchanged.